The data access object's parameter and execute methods do nothing yet. Adding, inserting, updating, removing or clearing a parameter is a no-op. The fill methods return an empty DataSet, ExecuteDataReader and ExecuteScalar return Nothing, and ExecuteNonQuery returns 0, so no SQL ever reaches the database.

These methods should really bind parameters and run SQL through the connector named in the configuration, including a Custom provider such as SQLite. Parameter values the connector rejects should raise EP0901. SQL should be logged at the configured SQL log level, and provider errors should surface as framework exceptions. Without this, the message catalogue cannot be read from a database table.

Right now this class stores the provider type, connection string and connector and exposes a Command, but every public operation on it is empty. The parameter methods have no body. ExecuteFillDataSet hands back a new DataSet without touching the database. ExecuteDataReader and ExecuteScalar return Nothing and ExecuteNonQuery returns 0. The comment on PgDbProviderType lists only HiRDB, Oracle_Odp and SQLServer, though a Custom type loaded from a configured assembly is now wanted too.

The base class that builds these objects is about to load the connector assembly and create the provider factory and connector from configured class names. It will open the connection itself when the caller did not pass one, start a transaction when TransactCtrl is set, and create the command. This object therefore needs somewhere to keep the factory, the transaction and whether the framework owns the connection. The close path needs those to commit or roll back and to leave caller-supplied connections open. I'll add them as Friend properties so business code cannot reach them, and update the PgDbProviderType comment to mention Custom.

For parameters, I want one place that builds a provider parameter. It first asks DbConnector.CheckParameterValue. On refusal it throws EP0901 through Util.CreatePgSystemExceptionWithLog, with the name and the value as a string; Convert.ToString turns Nothing into an empty string, so a null value does not break the message. It then instantiates ProviderFactory.GetParameterType and lets the connector supply the DbType, converted value and size. The adapter type for fills also comes from the factory, so the connector decides every provider-specific type in one place. Command.Parameters and pgDbTypeList have to stay index-aligned. AddParameter therefore just inserts at pgDbTypeList.Count, and the other methods touch both collections. Because the parameter is built before either collection changes, a rejected value leaves both untouched. UpdateParameter replaces the whole parameter rather than mutating it.

Each execute method writes the SQL log first. That means Info or Debug depending on sqlLogLevel, and nothing for any other setting. It then runs the command. A PgException is rethrown unchanged, and anything else goes through HandleException, which logs fatally and wraps it as EP0999. The fill path builds a DbDataAdapter with SelectCommand set to the command cast to DbCommand. That cast happens inside the Try, so a command that does not derive from DbCommand would come out wrapped as EP0999 too. ExecuteFillDataSet delegates to ExecuteFill with source table "Table", and so does the paged overload. ExecuteDataReader returns the live reader, so the caller remains responsible for closing it.

Around this, PgDbBase needs its commit and rollback methods filled in: end the transaction on framework-owned connections, close them, and empty DbConnectionList so keys can be reused. PgCommonBase supplies HandleException. DbConfigurationReader needs the connector path and class-name settings; probably worth checking that those readers exist and return the corrected key values.

Tests should run a real Custom connector against SQLite. They should cover the following:
- parameter binding resolves values, and an insert in the middle keeps types aligned;
- a refused value raises EP0901 and leaves the parameter count unchanged;
- the paged fill returns only the requested rows;
- ExecuteNonQuery reports the affected row count;
- a provider error comes out as a PgSystemException;
- the SQL text appears in the info or debug log only when the matching SQL log level is set.

Reading the message catalogue from a table exercises this end to end.